In this file, the four pointer writes (rx_ptr0, rx_ptr1, tx_ptr0, tx_ptr1) set their package mode with the old ProgDlState.W value. The package write mode has been moved onto a proper enumeration nested in Package, and the other modules now use it. This file should follow, so that it builds and its intent (a plain write) is stated the same way as everywhere else.

Right now this method builds four FixInt32Package objects. It fills in the value, parameter name and friendly name, sets mode to ProgDlState.W, and hands each one to Dsp.Write. Elsewhere, the mode field is moving away from bare integers and loose enum names to Package.PackageMode. The Sigma100 writer now switches on Package.PackageMode.Write and Package.PackageMode.StandardSafeLoad. ProgDlState.W most likely meant a direct write. The writer handles Write by calling WriteData and then Flush, and handles StandardSafeLoad by calling SafeLoad. So Package.PackageMode.Write is the member that matches it. StandardSafeLoad would change the timing of these pointer updates. I will leave the values and names as they are. I will also leave alone the stray double semicolon on the rx_ptr0 FriendlyName line.

I considered casting an integer, the way the old code did with mode = 0. Using the named member is clearer, and it matches the other files. It is also needed if the field is now typed as the enum. I still need to check whether ProgDlState is used anywhere else, and whether it can be retired. A test, or just a trace of the Sigma100 writer, should confirm that all four pointer writes go down the Write path and not through SafeLoad.